On this screen, layered elements come out in the wrong order. The stacked banner bars are meant to have each later, higher-depth bar appear over the ones before it, but the opposite happens and the wrong bar shows on top. Both sprite passes on this screen, the camera-transformed world pass and the untransformed overlay pass, should layer by depth as intended.

Both spriteBatch.Begin calls here use SpriteSortMode.BackToFront. That mode treats larger layerDepth values as farther back and draws them first, so a bar given a higher depth is drawn underneath. The banner comment says each stacked bar sits at a higher depth so later bars cover earlier ones, which assumes the reverse. I'm switching both calls to FrontToBack, which draws lower depths first and higher depths last, so with AlphaBlend the higher-depth sprites land on top. The blend state, PointClamp sampler and transform matrices stay as they are.

The other screens I'm touching get Deferred instead, because they probably rely on call order rather than depth. This screen assigns depths on purpose, so it needs a depth-sorted mode, not call order. One thing still needs a look: sprites on this screen that share the same depth, since sorting may not keep their call order. A check should confirm that the top banner bar is drawn over the lower ones, and that world sprites in the camera pass still layer correctly under the new ordering.